The Koala low-end instrument builder decides which adjustments an instrument gets by checking feature flags, but many of those checks use names that don't match the flags product definitions actually carry. SelfLearningAndSupportsAAR, DirectionalityPlus, HasE2ESelfCheck, UnlockInSingleMemory and the ThinPlus circuit are examples. The sibling Koala builders have the same problem, each with its own variant. As a result, self-learning, Directionality Plus, E2E features, beep tones, remote mic and mini-mobile can appear or disappear on the wrong devices. Every builder should gate each adjustment on the same canonical feature, so that identical definitions produce identical adjustment sets.

Today this builder gates each optional adjustment on a feature or circuit flag. Self-learning depends on SelfLearningAndSupportsAAR, and Directionality Plus on DirectionalityPlus. E2E dynamic directionality needs the ZenrovioProductCatalog.Phosphorus catalog together with CircuitFeatures.ThinPlus. The E2E self-check initialization depends on HasE2ESelfCheck. The special-feature beep tones, CPED and phone-alert block is added only when UnlockInSingleMemory is absent. Remote mic depends on SupportsRemoteMic, and mini-mobile on MiniMobile. The sibling Koala builders guard the same adjustments with different flags, such as FitToTriggers, E2ERestrictedVcEnabled, Hack2016Folder4Params, UserInterfaceInstrumentType and AudioUnitUserMic. Many of these have no obvious link to the adjustment they gate.

The root cause is that each builder picked its own flag for the same concept. The fix is one canonical flag per adjustment, used everywhere. Self-learning maps to SelfLearning, and Directionality Plus to AutomaticAdaptiveDirectionalityPlus. The E2E self-check maps to SelfDiagnostics. Remote mic maps to RemoteMicCapable and mini-mobile to MiniMobileCapable. The beep-tone block stays inverted but keys on HideAccessoriesScreen. For dynamic directionality I keep the Phosphorus catalog requirement and switch the circuit check to CircuitFeatures.Directional. The catalog is referenced through Catalog.Phosphorus. I prefer fixing each call site over adding a shared helper in the base builder. Each builder's structure differs, with a nullable-return override here, a ternary elsewhere and an early return on Wireless in another. Changing only the enum names keeps every builder's control flow intact and easy to review.

There are some edge cases to keep in mind. The beep-tone block's condition is negated, so I must keep the "!" and only swap the flag. Getting that backwards would add these adjustments exactly where they should be hidden. The dynamic-directionality check is a conjunction. A non-Phosphorus definition with the Directional circuit should still not get OpalE2EDynamicDirectionalityEnabledAdjustment. CreateDirectionalityPlusAdjustment returns HIADirectionalityPlusAdjustment? and must still return null when the flag is missing. Self-learning likewise returns null without SelfLearning.

Product definitions must actually carry the canonical flags. Otherwise instruments will silently lose adjustments they had before. I still need to check the definition data for SelfLearning, AutomaticAdaptiveDirectionalityPlus, SelfDiagnostics, HideAccessoriesScreen, RemoteMicCapable, MiniMobileCapable and the Directional circuit feature. The using for Tesla100.Adjustments.Feature probably becomes unnecessary here. I need to confirm nothing else in the file depends on it before dropping it. The explanatory comments above these checks still name the old flags, such as "SelfLearningAndSupportsAAR", "ThinPlus circuit feature" and "lacks UnlockInSingleMemory". They are worth revisiting so they don't mislead.

The other Koala builders get the same mapping. That covers Wireless in place of WirelessEnabled and easy-streaming, MusicAdaptation for music adaptation, and the same replacements for remote mic, mini-mobile, self-check and beep tones. I also need to search for any remaining references to the old enum values. I should check whether some can be removed or are still used outside these builders.

Tests should pin down, per adjustment, that a definition with the canonical flag gets it and one without does not. The dynamic-directionality test needs the full matrix of catalog and circuit combinations. Only Phosphorus plus Directional should yield the adjustment. The inverted case needs its own test: with HideAccessoriesScreen set, none of the beep-tone, CPED or phone-alert adjustments appear, and without it they do. A cross-builder test feeding one definition to each Koala builder would help catch future drift for the shared adjustments.